Some local variable names no longer say what they hold. In the pool setup, the string built from an attack or ability id is used as the key a pool is registered and looked up under, yet it is called a "prefix". In the actor stat-difference text, the localized stat label is called "problemName". This misleads readers. The variables should be renamed to match their role, with no change in behaviour.

In Pool, InitAttackById formats PublicVariables.ATTACK_NAME_PREFIX with the id. It uses the result as the key for the ObjectsCanBeInited check, which returns early when the key is already registered. It then passes the same string to InitPoolableObject with a count of 5. InitAbilityById does the same with ABILITY_NAME_PREFIX and a count of 2. The formatted value is a complete pool name, not a prefix, so I rename the locals to attackPoolName and abilityPoolName. I leave the constant names alone: renaming them would touch other code and go beyond a local clean-up. In ActorDiffModel, every stat getter stores its localized label in problemName, and statName says what that value is.

These are renames of locals only. The format strings, lookup keys, clone counts and early return stay the same. The one risk is missing a use of a variable, and the compiler would catch that. The existing tests should pass unchanged. At most, a check could confirm that a repeated InitAttackById call still leaves the existing clones in place.